The GUI test project repeats the same setup code in many test classes. Each one finds the program's 007_GCL folder by walking up from the test run directory. Each one has its own reflection helpers for private fields and methods, and its own way of answering a modal dialog. Several also build a template component by hand, and these copies already differ. Fixing or extending one copy leaves the others behind, and a test may quietly exercise a different setup than its neighbour. I want one shared version of each. All existing tests should keep passing unchanged.

Today the StoryFixture constructor finds the data folder by itself. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until 007_GCL/DataSet.xml exists. It then sets ProjectManage.ExePath. ComponentJobTests, RecogniseJobTests and DrawJobTests do the same climb, but only StoryFixture trims a trailing '/' first. DrawJobTests.Story goes further: it reads the DataSet, builds an ActiveStory on a passed-in form and shows it. The copies agree in intent but not in detail, and this is the root of the problem.

The reflection helpers have drifted too. StoryFixture.Field is non-generic and looks in both NonPublic and Public instance fields. ComponentJobTests has a generic Field<T> that only looks at NonPublic fields, plus its own Call. DrawJobTests calls Call for the Escape key. Dialog answering differs as well. StoryFixture.OnDialog polls a 50 ms timer and closes the dialog in a finally, so a failed answer cannot hang the test. ComponentJobTests.Answer has an optional type-name filter and no such guard. I plan to move all of this into one shared ProgramFixture: the folder as GclDir, plus Field, Call and Answer. Test files will then point at those. The shared Answer should probably keep both the close-on-failure guard and the type-name filter, because current callers rely on each. Field should probably search public and non-public fields, so that every existing lookup still resolves. Call sites that used Field<T> will cast the result instead.

Component creation is the other duplicate. StoryFixture.Component adds a UBaseData row through Rows.Add(null, 1, t.ID, t.Name, t.Code) and copies the template's properties and expressions. RecogniseJobTests has a private copy that also takes a spec: it puts the spec into ppSpec and appends it to the name, but copies no expressions. DrawJobTests.Choose only adds the bare UBaseData row. I will make one static Component(data, templateId, spec) on StoryFixture that returns the row. The instance Component(templateId) stays as a thin wrapper that returns the ID, so its callers do not change.

Two edge cases need care. First, with spec null, ppSpec must still fall back to the template default. The condition therefore becomes p.Name == "ppSpec" && spec != null, not a bare name check. Second, t.Name + spec must yield just the template name when spec is null; C# string concatenation with null gives exactly that. One behaviour will change: Choose will now get property and expression rows, and the recognise tests expression rows, that they did not get before. That matches what the component tree makes, but I still need to check that no assertion there depended on their absence.

DrawJobTests.Story will take a StoryFixture instead of a bare Form. It will use f.Story and put its answer queue on f.Form.Tag. Its callers must pass a fixture and dispose of it afterwards, and I still need to confirm that StoryFixture exposes Form. In the MeasureLength test, the ActionStart handler that dequeued clicks becomes a shared FigureTests.Feed call with the same two points. With those gone, StoryFixture no longer needs its System.Collections.Generic, System.Reflection and MiviTro.Actions usings.

The tests should pin down that behaviour is unchanged. MeasureLength must still report "500" for the click points (100,100) and (400,500). PrintPic must still show a preview named "图形打印". SearchComp must still list "矩形风管:1" and "给水管:2". The recognise and drawing tests must pass with the shared component builder. If they do, the new path lookup and the reflection helpers are resolving correctly.